The updater code has redundant conversions and throwaway temporaries. It calls ToString on values that are already strings, calls string.Format with no placeholders, calls ToLowerInvariant on string literals that are already lowercase, and copies values into locals that are used once. This noise makes the install, logging and argument-parsing paths harder to read and review. The goal is to clean it up with no change in behaviour.

In the install flow, the code wraps the constant "InstallProgram: Completed" in string.Format even though it has no placeholders. It also passes dbTempBackup.ToString() as a format argument, where the value alone gives the same text. The catch block calls e.StackTrace.ToString(), and string concatenation already handles that. The file-writing helper copies data into txtToWrite just to write it. The MSI helper copies msiFilePath into msiName only to quote it. I'll inline or drop each of these.

Output must not change. Concatenation and string.Format both render a null argument as empty. The explicit ToString on StackTrace, though, would throw if it were null, so dropping it changes nothing on the normal path. I'm keeping the literal's exact text because AppendLine with a plain string writes it unchanged.

The same cleanup applies in the argument parsing. "isautoupdate", "/u", "/p" and "/updatedb" are already lowercase, so ToLowerInvariant on them does nothing. The mixed-case keys such as "CurrentCulture" really are lowered, so those calls stay. Substring(0, 2).ToString() and two unused totalDownloadSize locals also go. A test should check that the upgrade log text, the msiexec argument string, and the parsed flags are the same before and after.